Several checks in this file read component fields through opaque names: `_f358f_` holds the object type and `_f39c4_` holds the object a component is attached to. That makes the logic hard to follow. Examples are "only top-level, ungrouped components get part data" and "texts resolve to their owning component". The file should read these fields through their meaningful names, matching the rest of the codebase, with no change in behaviour.

This file makes three decisions with these fields. While assembling instances, it records DKI data only for components whose type is Component, that have no attached object, are not flagged `_f39a2_` and have no GroupParent. It skips any component whose DKI has build 2. For domain checks, it redirects an attached component to the FTComponent it is attached to. When assigning designation and attributes, only the first unattached, non-`_f39a2_` component gets data, tracked by `dki_assigned`. These fields are being renamed across the project. `_f358f_` becomes `ClassType` and `_f39c4_` becomes `attached_object`; `_f3977_` and `_f351c_` get names elsewhere too. So the old references here have to move with them, or the file stops building.

I am doing a straight rename of each access and leaving the conditions alone. I am not rewriting the checks into shared helpers, because that would change reviewable logic in a refactor. `_f39a2_`, `_f3995_` and similar fields keep their names for now, since their meaning is unclear. Edge cases stay as they are. The `as FTComponent` cast still falls back to the component itself when the attached object is not an FTComponent. A null DKI is still treated as eligible in the first check. A test should compare instance_dki keys and the designation assignment before and after on an assembly with texts, grouped members and build-2 parts.